The fight-and-death skill's interface has been reworked, and water no longer builds against it. Water tiles must still tell the skill whether a unit stands in surface (semi-active) water or is fully submerged, because some units survive the surface but drown when submerged.

When something enters a water cell, this code asks the entity's FightAndDeathSkill whether it can be killed. It passes WATER_SEMI_ACTIVE when IsSemiActive() is true and WATER otherwise, then kills with DROWN_BY_WATER and gameObject as the killer. The rework of the skill probably names the surface-water unit type PARTIAL_WATER now, so this reference has to follow it. I keep the two-way choice and do not fold everything into WATER. The comment says units may live through a surface tile and drown only when fully under, and merging the types would erase that. The kill call here already passes the killer object, so it fits the two-argument OnKillMeImmediatelyEvent that other callers are moving to.

The same rework touches other callers: they gain the extra kill argument, the longer OnTurnThink signature, and the action-type comparison. All of them need updating together. A test should pin down two cases. A unit on a semi-active cell is checked against the partial-water type and survives if its skill allows it. The same unit in an active cell is checked against WATER and drowns.